The debug log that lists the members of an NX object repeats text: each member's line also carries every earlier member's name and type. On objects with many members the output grows into long, unreadable lines. Each member should get its own line describing only that member.

The logging block builds one StringBuilder, sb, before the foreach over _nxMembers and then fills it for each tag with the name from AskName and, probably, the type and subtype. Nothing ever clears it. Each iteration appends to whatever the earlier members left, so the nth logged line holds the text of all n members. An old comment even records this: the builder is never reset. The fix is to set sb.Length to 0 at the top of each pass through the loop. That keeps the single allocation and leaves the rest of the body alone. I also reword the comment so it describes the builder being reused and cleared, not the old repeating behavior.

I could create a new StringBuilder inside the loop. That would work as well, but it allocates once per member, and the builder already sits outside the loop, so clearing it is the smaller change. Clearing sits before the try, so even when AskName throws and the catch writes something, the next member still starts empty. membername, membertype and membersubtype are still declared outside the loop, so a failed lookup could carry a stale name into a line. I should check what the catch does there. A test with three members should confirm that each logged line contains exactly one member's name.